The flight landing test only checks the player's height at the moment flight ends. It should also confirm that the body gets its gravity back and keeps standing on the ground afterwards. The cleanup comment about the body not falling is also misleading and needs fixing.

Today the test holds LeftControl for up to 600 frames until Flying turns false, then asserts that the player's height above WorldGenerator's ground is within -0.5 to 0.5. That only proves the descent reached the ground. It does not prove the body is left in a usable state, meaning useGravity is back on and the player is not sinking or drifting. I'll keep the ground-distance expression in a small Func so it can be checked twice. After the first check I'll run 60 more frames, then assert that m_body.useGravity is true and the height is still within the same range. This probably depends on the game restoring gravity when flight stops, which still needs a look elsewhere.

The finally block resets useGravity to false, and its comment claims the body does not fall. That no longer matches what the test asserts. The real reason for the reset is that the example program creates the body without gravity, and the comment should say that. The matching comment in the example's setup should read the same way.